The distribution DF-e monitor always posts straight to the official SEFAZ address for homologação or produção. It cannot work on networks where outbound traffic must go through an HTTP proxy, possibly one that needs a username and password. It also cannot be pointed at another endpoint, such as a test stub or an alternate address. Users behind corporate proxies need these queries to succeed. Support for testing needs the service address to be overridable from the app's configuration file.

Right now the request is built with WebRequest.Create on either HomologacaoUrl or ProducaoUrl, chosen by _config.Homologacao. No proxy is assigned, so the process default applies. MonitorConfig is gaining ProxyServidor, ProxyPorta, ProxyUsuario and ProxySenha, and Form1 copies them from its settings. The monitor still has to act on them. For the address, I read an appSettings key, NFeDistribuicaoDFeUrl, through ConfigurationManager. When that key is blank or missing, I fall back to the existing If on Homologacao. An app.config key fits better than another MonitorConfig property here, since it is meant as a deployment or test override and not a user setting. It also matches the NavegadorPdf key now used for the headless browser path.

The proxy is set only when ProxyServidor is non-blank, so existing setups keep today's behaviour. ProxyPorta is a string. If Integer.TryParse succeeds, I use the WebProxy(host, port) constructor. Otherwise I use WebProxy(host) and let the server text supply any port it names, or the default. Credentials are attached only when ProxyUsuario is set, and ProxySenha may be Nothing. It is worth checking how WebProxy treats a bare host name versus a full URI. A test should pin down four things: the override wins over Homologacao, a blank key falls back, a non-numeric port doesn't throw, and no credentials are set without a user.